Today no end-to-end test covers what happens when a run finishes on the simulated instrument. Nothing checks that the automatic PDF report and the LIS export really end up on disk with the right content, so a regression in either output would go unnoticed until a lab hits it. I want a test that logs in, loads a lot of the shipped qualitative assay, runs a handful of samples on the simulator to completion, and verifies that both files exist and carry the run number and the expected per-sample results.

Right now the helper that starts the program and logs in does three things after login succeeds. It wipes every file under the report path. It copies the report templates and template_cell_mapping.txt from the test host's folder into the program's template and localisation folders, because under dotnet test the program's folders sit under the test host's startup path. Then it calls StoredRuns.AddLots and returns the program. The folder preparation is tied to that one login path. A test that drives the simulator through SimulatedInstrument, and logs in through it instead, has no way to get an empty report folder and the templates in place. Without the templates, report generation would have nothing to fill.

So I'll split the folder work into a static PrepareFolders method. The existing helper calls it where the inline code used to be, and it still calls AddLots and returns the program afterwards, so its behaviour stays the same. Duplicating the copy logic in the new test would be simpler to write, but it would drift from the original. One shared method keeps the template setup in a single place.

The new test uses SimulatedInstrument in a using block. It calls PrepareFolders and logs in as admin. It saves lot 00001 of assay 01 with analyte 001, the same barcode DeviceTests uses, and feeds four test rows whose second value alternates between 800 and 200 so the qualitative results alternate. Then it waits for STANDBY, starts, and waits up to 30 s for the AssayResultPanel to become visible. The run number comes from the database, taken from the single Assay_runs row with Assay_id "01". That lookup assumes no other run for that assay survives from earlier tests. This probably holds if each test starts from a fresh database, but I still need to check that.

For the PDF, I'll extract the texts, trim them, and assert two things. A line must read "Run number:" padded to 20 characters followed by the run. The lines ending in POSITIVE or NEGATIVE must come out exactly as +, -, +, - in sample order. For the LIS file, I'll build the name with LISFileWriter.ParseFilename using the instrument and the run. Each line gets split on the configured LisSeparatorChar. The fifth field must be 1 through 4, and the second field must be the run on every line. This pins down the order, the count and the run association, without tying the test to every column of the format.

At the end the test clicks buttonOk on the results panel and waits for STANDBY again, so the simulator is idle before it is disposed. This avoids leaving a pending result screen that could disturb teardown or the next test.